Deleting or unwearing a hand part in the hero editor goes through HeroEditor.ClearPart with named arguments, deleteTemp and deleteListStuff, that the method no longer accepts. Its parameters are now called isInEditor and isEditorHero, so these calls no longer compile. Removing a worn part from the editor hero, including clearing the paired hand, should keep working against the current signature.

When the selected slot is wearing the mesh (WearingPartInSelectedSlot with _mesh.uniqueID), the code clears that slot on the editor hero. If the part is still worn after that, it sits in the other hand, so the code clears the opposite hand: leftHand for a rightHand mesh, rightHand for a leftHand mesh. All three calls name the boolean arguments deleteTemp and deleteListStuff. ClearPart now takes isInEditor and isEditorHero in those two positions, and named arguments have to match the parameter names exactly, so the build breaks here.

I will rename the arguments and keep both values true. That matches this context: it runs in the editor on ReferenceManagerSplash.Instance.editorHero. I could switch to positional booleans, but the names document what the two flags mean, so I keep them. The mesh type argument is left as it is. Other HeroEditor signatures also moved to DataModel.MeshType, so other callers probably need similar updates, and I will search for any remaining uses of the old names. A test should check two cases. First, a part worn in one hand is cleared from its own slot. Second, a part still worn after that has its paired hand cleared too.